When a level group is built from its prefab, the new group keeps whatever upper-right offset the prefab's RectTransform carried. Groups then sit or size wrongly inside their parent. Each created group should end up with a zero upper-right offset, whatever the prefab holds.

Today `Group.CreateGroup(prefab, parent, index, columns)` names the group "Group-" followed by index plus one, parents it, sets its `Index`, and sets the `GridLayoutGroup` to a fixed column count. Nothing touches the RectTransform, so a prefab whose `offsetMax` is not zero passes that offset to every group. The test for this builds its prefab with `placeholder = true`. That flag probably lets component lookups pass without real components, so the offset was never really checked. I want `CreateGroup` to reset `offsetMax` to `Vector2.zero` on the new group's RectTransform. Fixing the prefab would leave the behaviour depending on scene data.

In the test I drop the placeholder and give the prefab a real `Group`, a `RectTransform` with `offsetMax` set to (5, 5), and a `GridLayoutGroup`. That way a non-zero starting offset is in place and must be cleared. The test should check that the offset is zero after creation. It should also keep checking the name "Group-3", the parent, `Index` 2, and the fixed column count of 4, so the earlier behaviour still holds.